Reading or assigning the score line's mesh through the per-instance mesh accessor makes Unity clone the mesh for each road. In edit-mode scene building it can also log mesh-leak errors. The line's length should come from a single shared mesh, with no copies and no errors logged.

The scene builder gives each road a ScoreLine child. That child's MeshFilter gets an empty Mesh whose bounds are 0.2 by 20 by 0, and the assignment goes through `mesh`. `RoadItem` later reads `meshFilter.mesh.bounds.size.y` and multiplies it by `lossyScale.y` to get the line's length along world z, which drives diamond placement. Reading `mesh` makes Unity instantiate a private copy for that renderer. At runtime that is one wasted mesh per road. If anything touches it outside play mode, Unity probably warns about leaking meshes, which a harness that fails on logged errors would catch.

The mesh only carries bounds and is never modified per instance, so `sharedMesh` is the right accessor for both the write in `Scenes` and the read in `RoadItem`. Fixing only one side would still leave a copy being made. Other `.mesh` uses elsewhere in the project probably deserve a look too. A test should build a road, run the score-line measurement, and assert that zLength equals 20 times the line's `lossyScale.y`. It should also check that the filter still holds the original mesh instance and that no errors are logged.